The collision check in the shared helper class can crash when HitTest gives back a collection that is not a List, because the code casts the result directly to a List. Collision detection should work with whatever collection HitTest returns. The degree-to-radian conversion should also be made easier to read.

Inside the pixel loop of the collision routine, I set p1 to each (i, j) and call HitTest on control1 and then on control2. Each result is cast straight to List<UIElement>. The existing comment even admits the cast assumes HitTest hands back a List. If it actually returns some other IEnumerable, the cast throws an InvalidCastException at run time instead of reporting a hit or a miss. All the code does with the result is call Contains, so holding it as IEnumerable<UIElement> is enough. Contains then comes from LINQ, and I still need to check that System.Linq is imported in this file.

I could copy each result into a new list instead, but that allocates up to twice per pixel for no gain. I'm keeping the "same point" rule and the comment about transparent areas. For the angle conversion, I'm replacing the magic constant with Math.PI / 180, which gives the same value.

A test should confirm that two overlapping elements are still detected as colliding without an exception, and that elements whose bounds overlap but whose hit areas don't are not.